When a product attribute (Merkmal) is assigned to an article, the article-to-attribute link is written through a different connection than the attribute and its language row. The link should be written to the Wawi database along with the rest, so all the data for one assignment stays together.

In this block, the Merkmal language row goes into TMerkmalSprache through `wawi.Do(QueryAction.Insert(...))`. The TArtikelMerkmal row that ties the article (`artikel.ShopArtikelId`) to the attribute `mId` and value `valueExists.Value` then goes through `unicorn.Insert`. That is the odd one out. Judging by the name, `unicorn` probably points at another store, so the link row either lands in the wrong database or fails, and the attribute in Wawi is never tied to the article. The fix is to call `wawi.Insert` with the same TArtikelMerkmal object. I assume the `wawi` handle has an entity Insert like the one `unicorn` offers; I still need to confirm that before relying on it.

I am not moving the merkmal inserts over to `unicorn` instead, because TMerkmalSprache and the surrounding table names are Wawi tables. Whether `unicorn` is still needed elsewhere in this file needs a look. A test should check that, after assignment, the TArtikelMerkmal row exists in the Wawi database with the expected article, Merkmal and value ids.